The checks for whether the bump-down, idle or hint animation is playing ignore the Animation passed in and query the component's own animation instead. They also fail when that animation clip is unassigned. They should report on the given Animation and simply return false when the clip isn't configured.

Right now IsPlayBumpDownAnimation, IsPlayIdleAnimation and IsPlayHintAnimation each take an Animation parameter named anim. The body never uses it. It calls IsPlaying on the member `animation`, so a caller asking about a specific Animation gets an answer about a different object. That member is probably Unity's legacy component shortcut, which may be null or obsolete. Each method also reads `.name` off animations.BumpDownAnimation, IdleAnimation or HintAnimation without checking the clip exists, so an unset clip throws a null reference instead of returning false.

I'll switch each check to anim.IsPlaying. Each one gets a guard that the clip reference is truthy first, using Unity's implicit bool conversion so destroyed or missing objects count as absent. The methods are virtual, so overrides may need the same treatment. I'm not guarding anim itself, since callers are expected to pass a valid one. Tests should cover three cases: an unassigned clip returns false without throwing, the passed-in Animation is the one queried, and a playing clip returns true.